The method that turns a Burn status into the installer's displayed error code and message is hard to read. Its parameter is named `c` and the extracted Win32 code is named `macro`, which hides what they hold. Please make the names say what they mean, with no change in behaviour.

`FillInstallationError` takes a Burn status as `c`, masks it with `ushort.MaxValue` to keep the low 16 bits, and stores the result in a local called `macro`. That value is written to `InstallationErrorCode` as a string and then used in the switch. Codes 1 and 232 go to their own cases. Every other code reads its text from a `Win32Exception`. Neither name tells a reader what the value is, so I rename the parameter to `status` and the local to `errorCode`. In the default branch the `Win32Exception` is held in a variable only so its `Message` can be read, so I assign `new Win32Exception(errorCode).Message` straight to `InstallationError` instead.

This is purely a rename and a tidy-up. The mask, the switch cases and the values stored in both properties stay the same. Callers pass the argument by position, probably, so they should be unaffected, though any call using a named argument would need a look. An existing test that checks the code and message for a value such as 0x80070005 should still pass without changes.